Several grid-editing paths fail on unusual input. Entering a very large number in an image-combo cell throws instead of being rejected. Find/replace writes replacements through the paste path to the wrong cell. Replace-all scans the wrong columns when the selection runs right to left. The BOM calc editor crashes when its value is null. Each of these should be handled gracefully, so that users do not hit exceptions or see edits land in the wrong place.

The combo-box value conversion already catches one exception type around Convert.ToInt32, but a numeric string that is too large for an int raises OverflowException, which escapes. I'll add a matching catch that logs and returns false, the same as the existing handler. The later range check against comboBox.Items.Count then stays as it is. In the bomCalcEditor branch, ActiveEditor.EditValue.ToString() throws when EditValue is null. Convert.ToString returns an empty string for null, so the IsNullOrEmpty test keeps its meaning, and a null value now counts as the "opening a new editor" case.

In the replace loop, the replaced text goes through PasteCells so that read-only, validation and deferred columns apply. PasteCells probably targets m_block, though that still needs a look. m_block is never pointed at the cell being replaced, so I'll set CellStart to GridCell(visiRow, visiColumn) and CellEnd to the same cell before pasting. In replace-all, the column loop runs from CellStart.Column to CellEnd.Column. If the block was dragged right to left, start is greater than end and the loop never runs. Using replaceAll.Left and Right normalises this, assuming those properties return the min and max, which I should confirm. Tests should cover an overflowing combo value returning false, a replace landing on the found cell, a reversed-selection replace-all, and a null calc EditValue.